The driver save/load round-trip tests manage driver lifetimes badly. The save helper disposes every driver it serializes, and the test then re-saves the reloaded V3 driver to check its port name. That disposes a driver that has just been added to the show and is still registered there, so the show and the test both end up owning it. I want the tests to leave every driver's lifetime to the show, and still check that the V3 port name is written to the saved XML.

Today `Sauve` builds a "Drivers" document, calls `d.Save` and then `d.Dispose`, returning the first child element. In the round-trip test, v1, v2 and v3 each pass through `Sauve`, are reloaded with `DriverDMX.Load`, and l1, l2 and l3 are added to `conduite`. The last assertion then calls `Sauve (l3)` to read its `portname`, which disposes l3 while the show still holds it. The show probably disposes its drivers again at teardown, and a driver with a serial port or worker thread may not handle being torn down twice or being left half-dead in the show.

My fix is to stop the helper from disposing anything and hand each saved driver to `Conduite.Courante.DriversAdd`, so the show owns it and cleans it up. I expect `Conduite.Courante` to be the same show as `conduite` in this test, but that still needs a look. Because of this, `Sauve` must never be called on a driver that is already registered, or it would be added twice. So I save v3 once up front into `e3`, load l3 from `e3`, and run the `portname` check on `e3`. The three `DriversAdd` calls can become one loop.

There is a trade-off. The `portname` assertion now shows that v3 writes "/dev/null". It no longer shows that a reloaded driver writes it back. The ID, patch and V3 parameter assertions still cover the load side. The test should still pin the port name in the saved element, along with the IDs, patches and Break/Mab/circuits/Merge/Sync/interval/refresh values of the loaded drivers.